A mission spawn point activates fewer zombies than it should. The initial staggered activation keeps re-activating the first zombie in its list instead of moving through the list. After a kill, the zombie it brings in may already be active. The point should have up to its simultaneous limit of distinct zombies active, and each death should bring in a zombie that is still inactive.

ActivateZombies loops while i is below maxSimultaneous, waiting 0.5 to 3 seconds between passes. On every pass it activates moZombies[0]. The list only shrinks in ZombieDies, so during the opening ramp every pass hits the same zombie, and at most one zombie becomes active. In ZombieDies, after RemoveAt, the code activates the new moZombies[0]. That entry may already be active, so a death can add nothing. I will index the loop by i and also bound it by moZombies.Count. That bound handles a list shorter than maxSimultaneous, and a list that shrinks from deaths while the coroutine is still waiting.

For the death path, taking "the head" or "index i" is unreliable because removal shifts positions. I will search the list for the first zombie whose gameObject is not activeInHierarchy and activate it, or do nothing if every remaining zombie is already active. One edge case needs a look. A death during the ramp shifts the indices, so the loop can skip a zombie or land on one that ZombieDies already activated. Reactivating an active zombie is probably harmless, but whether the intended number ends up active still has to be checked. A test should check both things: after the ramp, min(maxSimultaneous, count) distinct zombies are active, and each death raises the active count by one while inactive zombies remain.